When a chest opens in MissionManager, the pre-reward coin balance goes into a local variable (TempCurrentCoinsAmount) that is used only for one log line. This clutters the reward path. The log output and the reward behaviour should stay exactly as they are, but without the throwaway variable.

Right now, when a level's chest opens, the code increments levelNum and saves it to PlayerPrefs. It then copies GameCurrencyManager.Instance.CurrentAmount into TempCurrentCoinsAmount, logs "原有金币:" with that value, adds reward_counts[levelNum-1], and logs the new balance. Nothing reads the local except the log. I will read CurrentAmount directly inside the Debug.Log call instead. The read still happens before Add, so the logged value is still the balance before the reward.

The same cleanup goes into the other places with one-use locals: the sign-in money log in SevendayManager, the Monday calculation, the skins video reward, the AppsFlyer demo, and the coin velocity loop. In each spot the value must be read at the same point as before. There is no logic to test. A quick check is that the two log lines still show the balance before and after the chest reward, and that the amount added is unchanged.